The SQL Server directory's GetChildren has two problems. Workflow children come back without their preferred processors. The type-specific fields of children can also be filled in wrongly, because the follow-up queries run in parallel. Separately, this directory throws fault codes under old names: NotFound, NameConflict, BadPath and AclLoadingFailed. The shared fault contract and the other directories now use EntryNotFound, NameCollision, InvalidIdFormat and ServerError. Clients should get complete, correct entries, and the same codes from every directory for the same failures, so they can handle faults in one way.

Listing children with data works like this. It groups the child ids by entry type in typeIdMap and then starts one task per group on the same connection. The ACL query runs alongside them. Folders and roles are left out of the generic branch. Every other type, Workflow included, runs a query for its type-specific data and applies the rows through ReadApplyData. A single SpecificFieldsReader is created before the loop and captured by every one of those tasks. After the generic branch comes a Workflow branch that loads the preferred processors. It is written as "else if", though. A Workflow already satisfies the first condition, since it is neither Folder nor Role, so that branch can never run. The comment inside the loop even admits this. That is the cause of the missing preferred processors.

The shared reader is the second problem. The tasks for different types run at the same time, and each one pushes rows through the same SpecificFieldsReader. Any state the reader keeps between calls can be mixed up across types. The simplest fix is to create a new SpecificFieldsReader for each row inside the ExecuteReaderWithAction callback. I could make one reader per task instead, but a reader per row needs no lifetime thinking at all, and the object is cheap. I need to check that ReadApplyData does not expect the reader to carry anything from one row to the next. If it did, a per-task reader would be the better fit.

For workflows, I turn the "else if" into a plain "if". A Workflow then gets its data from the first branch and its preferred processors from the second, and both tasks are queued. Folder and Role keys fail the Workflow test, so nothing changes for them. The two workflow tasks now run at the same time against the same children. They should touch different properties, but I want to make sure of that. I also rewrite the loop comment so it says a Workflow takes both branches.

The fault codes are a renaming to the names the contract uses now. The security code and the other directory implementations are moving to the same names, so this file has to follow or it will not match. A bad id when resolving a path by id becomes InvalidIdFormat. Missing entries and missing parents in the save, move and path paths become EntryNotFound. Sibling name clashes become NameCollision. A failed ACL load in Get and in GetChildren becomes ServerError. That last one loses some detail, because the old code named the ACL failure specifically. But the advice that wraps unexpected exceptions reports ServerError too, and the ACL fault still has no message. The switch statements over the stored procedure results keep their cases and their messages.

Other places may still refer to the old enum names, such as clients that catch faults by code or other services. They still need a look, because they will stop compiling or quietly match nothing.

Tests should cover both GetChildren fixes. When a folder holds several workflows and entries of other types, listing it with data should return each workflow's preferred processors and each entry's own specific fields. Nothing should be missing or mixed between types. For the faults, a malformed id should give InvalidIdFormat and an unknown id or parent should give EntryNotFound. Saving or moving onto a name that already exists should give NameCollision. These should match what the in-memory directory gives for the same calls.